When a file is shown with numbered lines in the file results view, a file that uses bare LF line ends shows up as one long numbered line. Such files should be numbered line by line, just as CR LF files already are.

The file results form reads the whole file with a StreamReader, splits the text with Split(input, vbNewLine), and then prefixes each piece with its 1-based number and two spaces. vbNewLine is CR LF, so text that has only LF between lines never splits. The whole file becomes line 1. The comment beside the call admits this.

I will first turn every CR LF into LF and then split on LF. This handles CR LF files, LF files and files that mix the two. A CR LF file still gives exactly the same pieces as before, and text that ends in a line break still gets one extra, empty numbered line, so the comment about that stays true. Splitting on LF alone would leave a trailing CR on every line of a CR LF file, which is why the replace comes first. Bare CR line ends are still not split, which I accept for now.

A test should check a small file three ways. An LF-only file "a" LF "b" should give "1  a" and "2  b". The same text with CR LF should give the same output, with no stray CR. A trailing line break should still give the extra empty numbered line.